The wizard view recalculates the discount (Skonto) text whenever the document's gross total changes. It does this even when the view's own setup decides discount handling does not apply. Only documents where the discount is set up should get these updates, so other documents are not recomputed or broken when their total changes.

Right now the constructor code runs the initial `SkontoChanged(null, null)` only inside a conditional block. The `PropertyChangedEventManager.AddHandler` registration for `SummeBrutto` on `_dataContext.NewDocument` sits after that block, so it runs unconditionally. When the condition is false, the view still listens to the gross total. `SkontoChanged` then fires for a document whose discount text was never set up. It probably touches state that only makes sense in the invoice case. If `NewDocument` can be null there, the weak event manager probably rejects a null source as well.

The subscription belongs to the same decision as the initial computation. So I am moving the registration inside the block, right after the first call, and keeping the weak-handler comment. I considered putting a guard inside `SkontoChanged` instead, but that would still leave a pointless subscription alive. The condition itself and the handler body stay as they are. A test should check two things. For a document that meets the condition, changing `SummeBrutto` updates the discount text. For one that doesn't, changing it neither calls the handler nor throws.